The custom scrollbar misbehaves in two ways. Its thumb size follows the control's height instead of the page size, so with a small range the thumb can fill the track and a click below it does not page. A quick burst of value changes also fires extra ScrollingEnd/ScrollingBegin pairs. Each burst should give exactly one ScrollingBegin and one ScrollingEnd.

The thumb height is computed as barHeight * Height / (Maximum - Minimum). That scales with the control's pixel height rather than with LargeChange. With Maximum 100 the thumb probably covers most or all of the track, so a press at y=200 lands on the thumb instead of paging. I'm switching the factor to LargeChange, keeping multiplication first for integer precision. The test sets Maximum 100, LargeChange 20 and Value 0, presses at y=200, and expects Value to become 20.

For the events, every value change sets Scrolling to false and then to true. The setter probably raises ScrollingEnd and ScrollingBegin, so the burst gets split in two. Instead I'll stop and restart timerIdle and leave Scrolling true, so only the idle timeout ends the burst. Setting -5 and then 2000 should now record only "scroll 0", "begin", "scroll 700", "end". I'm also registering the timers with components so they are disposed.